When a day-book import file has a value that does not fit its journal column, the line is imported anyway with that column left empty. For example, a 摘要 longer than the journal's 摘要 column can hold produces a saved journal with no 摘要, and the user is not told anything went wrong. Such an import should fail instead: the user should see "データの登録に失敗しました。" and that line's journal should not be saved without its 摘要. Silently dropping part of a journal is worse than refusing the import, because the user cannot tell that data is missing.

In BuildDataRow, each import column whose DefineId is in m_dicColInfo is written into addRow inside a try/catch. The catch only stores e.StackTrace in a local variable and moves on, so an oversized 摘要 leaves that column at its default and the row is still returned. ApplyImportData then treats the row as good. Even where BuildDataRow does return null, ApplyImportData only breaks out of the inner loop. The method then ends with whatever result an earlier slip produced, so a file can report success while one of its lines was never built. That is the cause: two layers each quietly absorb the failure.

My plan is to have the catch return null, which matches the "cannot build" outcome ApplyImportData already checks for, and to have ApplyImportData return false on that null instead of breaking. I'll update both BuildDataRow return docs and the ApplyImportData comment to say this. I'd rather fail the whole import than skip the bad line and carry on. The method already stops at the first failed write, and slips before that point have already been handed to JnlCtrl. Treating a bad value the same way as a failed write keeps a single rule for failure. I also want the branch after the row-building step, which currently falls through without a result, to return false. That way no path leaves result true from a previous slip. That branch's condition still needs a close look to be sure it really is a failure case.

Making the catch fatal has a side effect. The loop writes importJournal.JournalType into JOURNAL_TYPE on every pass, and the タイプ column also goes through the generic column write. Its label probably cannot always be stored in that column; an empty タイプ, as in a typical file, is one example. Until now that error was swallowed. With the catch now fatal, ordinary files would start failing, so the generic write has to skip ColumnDefineInfomation.JOURNAL_TYPE, because the line above it already writes the journal type. Other columns whose conversion used to fail silently will now fail the import too. That is intended, but it is worth checking the other import paths that call the three-argument BuildDataRow overload, since they now receive null where they used to get a partial row.

The test should drive the day book's import button with a CSV whose タイプ is empty and whose 摘要 is far longer than the column allows. It should assert that exactly "ImportFileDlg" followed by "データの登録に失敗しました。" is shown, and that nothing is saved. The empty タイプ also covers the JOURNAL_TYPE skip, and existing import tests should keep passing.